The generated structure classes cast `this` to `IStructure` or `IStaticStructure` before handing it to the `BindingsUtil` helpers in `_ConvertTo`, `Equals`, `GetHashCode` and `ToString`. The classes already implement those interfaces, so the casts only add noise across many near-identical files. They should go, with behaviour unchanged.

Each of these classes forwards `_ConvertTo<T>` to `BindingsUtil.ConvertTo<T>`, and forwards `Equals`, `GetHashCode` and `ToString` to `AreEqual`, `ComputeHashCode` and `ConvertToString`, always through an explicit interface cast on `this`. Because the class implements those interfaces, the implicit conversion should bind to the same parameters. Dropping the cast is a pure cleanup, applied the same way in every generated file so they stay uniform. The one thing I have to check is overload resolution. If `BindingsUtil` has a more specific overload, for example one taking the concrete type, passing `this` uncast could pick a different method, so I need to look at its signatures first. In this file the comment above `ConvertTo` says the cast selects the interface-based overload. Without the cast, that comment probably no longer fits and needs rewording.

The `CheckSpec` constructor also compares `(object) origStructValue == null`. Removing that cast is only a no-op if `StructValue` does not overload `==`, so I'll check that too. For tests, the existing equality, hash-code consistency, `ToString` and `_ConvertTo` round-trip tests should still pass unchanged, and a null `StructValue` should still throw `NullReferenceException`.